Passive automatic HP and MP regeneration scales with the unit's current HP or MP, so a badly wounded unit barely regains anything, and a unit with no MP likely regains nothing. A regeneration passive should restore its configured amount each turn, however low the unit has fallen.

In the per-turn passive handling, the effectPassiveAutoHpVal and effectPassiveAutoMpVal branches compute the heal with GameBattleCal.DamageForAutoHealRate, passing unit.hp or unit.mp together with the passive value. The amount therefore depends on the resource being refilled: the lower it is, the less comes back, and at zero MP the heal is probably zero. That defeats the point of regeneration. The fix is to compute the heal from the passive value alone with GameBattleCal.DamageForAutoHeal. I still need to check that it turns the value into a sensible amount rather than treating it as a rate. The surrounding flow should stay as it is. For HP, an undead unit (CheckEffect(3, GameValue.effectUndead)) still takes the amount as damage through ExecuteDamageHp. For MP, the amount still goes through ExecuteDamageMp(-1 * heal) and ActionForHealMp.

The battle test fixture gains a Regen skill whose status has a value of 10, plus a Phoenix item, and Enter now accepts items. This probably lets a test bring a unit to low HP, for instance through a revive, and then regenerate it. The test should check that a wounded unit and a healthy one regain the same passive-based amount. It should also check that an undead unit is damaged by that amount, and that a unit at zero MP still regains MP.